The SolusVM plugin cannot open a console for a customer's virtual server: the panel client has no console call at all. Customers need browser console access to reach their server, for example when networking is broken. A failure the panel reports should come back as a normal failed result, and an answer that carries no address should be treated as an unexpected response.

The client already wraps each panel call the same way. It sends through _sender.SendAsync with a SolusCall, turns a reported failure into SolusResult.Fail, and otherwise maps the wire data into a domain value. The root-password call just above follows this pattern. The read operations layer probably expects an OpenConsoleAsync(id, ct) on ISolusApi that returns a VirtualServerConsole, after it has checked that the service is not suspended. So I add that method. It posts to the server's "vnc_up" action under SolusPaths.ServerAction and reads the answer as a SolusConsoleEnvelopeWire.

The edge case is an answer that succeeds but holds null data or an empty Url. Returning a console with no address would be useless. I throw SolusApiException with kind Unexpected and operation "open console", the same way the sender treats a body it cannot read. The interface already declares OpenConsoleAsync, since the read operations call it, and VirtualServerConsole comes from the SDK. Tests should pin down three things. A panel failure passes through as Fail. A missing or empty url throws Unexpected. A good url comes back unchanged. The request should also be a POST to the vnc_up action path.